The AI car script contains some clumsy code. A loop counter is declared outside its loop. A Vector3 is copied field by field before being passed to InverseTransformPoint. A counter that is always zero is used only to reset a rotation angle. One variable is assigned and then never read. I want this tidied up with no change to how the AI cars drive, sound or respawn, so the script is easier to read and maintain.

In EngineSound, the counter i is declared before the for loop with an empty initializer. It can become a normal for-local, but first I need to check whether i is read after the loop, probably to pick the gear. If it is, scoping it to the loop would break that, so I have to confirm it isn't used afterwards. In GetSteer, the new Vector3 built from aiPath.position's x, y and z is just a copy, so passing aiPath.position straight in gives the same relative vector and the same steer angle. AIRaceSteering has the same construct, and DisableCollider's loops and LapTimer's multiply-by-one are equally redundant, so I'll clean those up the same way.

In the respawn block, the local i is always 0 and exists only so rot.z can be set to it. Writing 0 directly says what is meant. When currentPathObj is 0, pathPosition is assigned but then the code uses firstPath.position, so that assignment does nothing. I'll drop it. pathPosition stays declared because the else branch probably still uses it. Nothing should change in behavior. A test should confirm that steer angles and the respawn position match what they were before.